The setup code in TouchUI_MainControl reuses the general-purpose `temp` variable to hold the SoundStorage object while it wires up the touch, completion and speech audio sources. That makes the code hard to follow and lets the value get mixed up with earlier uses of `temp`. The sound lookup should read clearly, with the audio behaving exactly as it does now.

Before the sound setup, `temp` is already used for something earlier in the method, probably another scene object. It is then overwritten with the result of `FindGameObjectWithTag("SoundStorage")`, and the loop over `sndTouchAni` plus the `sndCompleteOne` and `sndCompleteAll` lookups all read children from it. So one name stands for two unrelated objects. A reader has to trace which assignment is live, and any later code that expects `temp` to still hold the earlier object would quietly get the sound storage.

I'll bring in a local named `soundStorage` for the tagged object and point the child lookups at it. Index 0 maps to "Basic", and each later index i maps to "Active_" plus i−1 padded to two digits. That mapping stays as it is. `temp` keeps whatever it held before this block. I still need to check whether anything after this point reads `temp` expecting the sound storage object. If nothing does, no other code has to change. If the tag is missing, the code still fails with a null reference, just as it does now. Behaviour doesn't change, so the check is simple: each audio field should end up bound to the same child AudioSource as before.